The event marker class stores its two cached draw-data fields, anele and anelf, as the unclear type tasog, and frees them through tasog.amuzh and tasog.amwon. That name says nothing about what the objects are or how they are freed. The same cache type is also written as jjksk in the polar series code. The cached geometry and its release calls should be written in terms of the rendering engine's DrawData type, with clear dispose semantics, so the code is readable and consistent across the charting library.

Right now anele and anelf are declared as tasog. Dispose(bool) calls tasog.amuzh on both when disposing is true, and FreeDrawData calls tasog.amwon by reference on both when freeAll is true. From how these calls are used, amuzh looks like a plain dispose that leaves the field alone, and amwon looks like dispose-then-null through a ref. I'm changing the field type to global::ElvaRo.RenderingEngine.DrawData and the calls to DrawData.Dispose and DrawData.DisposeAndNull. I use the fully qualified global:: form because that matches the other charting files that are changing with this one. I'm keeping the two helpers separate instead of collapsing both into DisposeAndNull, so that each call behaves exactly as it does now. The calls run in the same order, anelf before anele in FreeDrawData.

This file can't build on its own after the change. Every other place that uses tasog or jjksk also has to move to DrawData, including the constant-line, annotation, series and polar code. That includes spots that pass a tasmu mask into Dispose, so the relationship between tasmu and DrawData probably needs a look. A test should check that FreeDrawData(true) leaves both fields null. It should also check that disposing tolerates null fields, and that FreeDrawData(false) keeps the cached data.